Several catch blocks in this form class name their exception variable `callaza_a_Exception`. The `a_` prefix reads like a method argument, but these are local catch variables. That misleads anyone reading the handlers, and similar handlers elsewhere in the project are being renamed at the same time. The catch variables here should get a plain, conventional local name. Behaviour must stay exactly as it is.

Each affected handler catches `Exception` into `callaza_a_Exception` and immediately rethrows it. In the item-pressed and validate before-action handlers, `BubbleEvent = false` is set first. Elsewhere in the project the `a_` prefix appears to mark arguments, so using it for a catch variable suggests the exception was passed in. It was not. The handlers in this file all rethrow without inspecting the exception, so a short name like `ex` is enough. A longer prefixed name adds nothing here. Other files are moving to `l_Exception` or `callaza_l_oException`. Most of those handlers use the variable in message boxes. Here it only travels through a rethrow, so `ex` keeps these blocks compact. Each catch variable is scoped to its own block, so the same name in every handler cannot clash.

This is a pure rename. Every block still uses the `throw <variable>;` form, so the rethrow behaves exactly as before. The `BubbleEvent = false` assignments, the `base.CALLAZA_m_...` calls that follow, and the `finally` block in the sort-table method are untouched. Whether to change how exceptions are rethrown is a separate question and does not belong in a rename. I need to catch every occurrence in each block, the declaration and the throw. A missed one would not compile. A successful build plus a quick run of item-pressed and validate, checking they still abort with `BubbleEvent` false on an exception, is the test that matters.